The redeem gate no longer compiles against the current account and popup APIs. It still compares membership to the old enum value and calls the message box with parameter names that have since been renamed. The behaviour must not change. Non-members see only the membership popup, and unverified members get the small "verify your ID" prompt that opens identity verification on Yes. The file needs to build again.

Today the check casts `get_membership()` to a byte and compares it with `e_membership.NoMembership`. The not-verified message box is called with the named arguments `onCloseMessageBox:` and `size:`. Elsewhere in the project, membership is now compared against `_e_user_membership.none`, and `ShowMessageBox` takes `callback_` and `size_`. So this caller is simply out of step with the renamed enum and signature.

I keep the byte cast and the comparison shape and swap only the enum member. I rename the two named arguments and leave the delegate body untouched: Yes still opens `ShowKYCVerifyYourIdentity`, and `E_MESSAGEBOX_Size.Small` is kept. I do not switch to positional arguments, because named ones keep the call clear of any reordering in the signature.

The order matters. Membership is checked before verification, so a non-member never sees the KYC prompt, and both failing paths still return false. Other callers of the old names across the project probably need the same rename; a search for `onCloseMessageBox` and `e_membership` will find them. A test should pin three things: non-members get only the membership popup, unverified members get the small prompt whose Yes opens KYC, and verified members pass.